The recorder test classes each point the process-wide recording-folder setting at their own temp folder. When xUnit runs them in parallel, they can overwrite each other's folder mid-test and fail at random. Tests that use that folder should run one at a time, without repeating the same setup code in each class.

RecordingRepairTests, like RecordingManifestTests and RecordingUploadTests, creates a GUID-named temp folder in its constructor, assigns it to SystemSettings.Default.RecordingFolder, and deletes it in Dispose. That setting is shared across the whole process. Only RecordingUploadTests is in the "moto" collection, so xUnit may run RecordingRepairTests at the same moment as the others. In that case one class's constructor can move the folder that another class's test is writing to. The chunked-upload test I'm adding needs the same fixture, which would make four identical copies.

I'll move the folder fixture into an abstract RecordingFolderTests base class. The field becomes protected so the tests that use `folder` still compile. Every class that derives from it goes into the "moto" collection, which xUnit runs serially. I could create a separate collection for them, but the upload tests already depend on moto's S3, and xUnit puts a class in only one collection. Sharing "moto" is therefore the simplest choice. The repair test itself doesn't change, and it should still pass when run with the full suite.